Across the business code, the word "Briridor" is used for what are plainly rows and lines: DataRow locals, the internal helper that adds an item to a company-issued invoice, a production-plan lookup and a parent-OP property, and even doc comments ("Recebe uma briridor..."). The term is unclear and means nothing to anyone reading the code, so it slows down review and invites mistakes. Every occurrence should use the ordinary Portuguese word for row or line that the rest of the code already uses. Behaviour, database columns and procedure calls must stay exactly as they are.

In this file, the method that adds an item to an invoice calls an internal static helper, Incluir_Briridor. That helper runs the stored procedure, takes Rows[0] of the first table, and returns null when the "Incluiu" column converts to 0. Otherwise it returns the row. The caller keeps that row in objBriridor, reads fiot_pkey, fiot_sequ and fiot_id from it, and rolls back when it is null. The validation routine further down also loops over problem rows with a variable named objBriridor and collects the "Problema" text. A comment in the permission check refers to "Incluir_Briridor's Incluiu flag".

The problem is only the name. "Briridor" is unclear, and in every place it labels a DataRow or a plan line. I will rename it to Linha throughout: the helper becomes Incluir_Linha, the locals become objLinha, and the comment follows. I am not touching logic, column names or messages. The Rows[0] access that throws on an empty result stays as it is, as do the null-means-rollback contract and the Convert.ToInt32 on fiot_id. The comments describing those behaviours stay accurate and only need the new method name.

I could add an alias or keep a forwarding Incluir_Briridor for compatibility. The method is internal, though, so its callers are probably limited to this assembly, or to any friend assemblies, which still needs a quick check. A leftover wrapper would keep the meaningless name alive. A straight rename with every caller updated is cleaner. Renaming only the locals and leaving the helper alone would also be a half-measure, because the helper's name is the most visible use of the term.

The same term appears elsewhere and changes at the same time. In the production-order cascade, the foreach variable becomes Linha, the plan's Pegar_Briridor becomes Pegar_Linha, and the Briridor_OP_Pai_ID property becomes Linha_OP_Pai_ID. Whatever type declares those members has to change as well, and so does anything else that reads that property. The cash-flow plotting loops change dtrBriridor to dtrLinha, the admin-object loader changes objBriridor to objLinha, and the OPs_Geradas doc comment now says "linha". I will search the whole solution for "Briridor" in any casing, including XML docs, so nothing is left half-renamed.

The edge cases are mostly about names that could be bound by string rather than at compile time. The DataRow indexers use database column names such as "fiot_pkey", "Incluiu", "Problema", "flxdt_cafl_fkey" and "clanc_data", and those must not be touched. If anything binds to Linha_OP_Pai_ID or Pegar_Linha through reflection, data binding or serialization, for example a grid column or a saved layout, that binding would break silently. That needs a look before I finish. Stored procedure names and parameters stay unchanged.

For verification, the solution must build cleanly, and a search must find no "Briridor" left anywhere. Existing behaviour should be pinned by tests. Adding an item where the procedure returns Incluiu = 0 should roll back and return the note-changed informational exception. Where it returns a row, the caller should get back the same Item_Pkey and Sequencia as before. The validation routine should still join the trimmed "Problema" texts. The cascade's parent-OP checks should still reject a marked child whose parent is unmarked or missing.